The Cancel button's click handler in this wizard user control is misspelled as `bCanel_Click`, so it doesn't match its button `bCancel`. It is part of a set of misspelled or meaningless names across the project merge UI. The name should match its control so the code reads correctly and stays easy to search and maintain.

Right now the designer-generated setup wires `bCancel.Click` to a method called `bCanel_Click`, which only calls `Wizard.Cancel()`. Nothing about the behavior is wrong. The problem is the typo. Anyone searching for `bCancel` handlers won't find it, and it sits next to similar cleanups elsewhere in the project: `OnValidationTricker`, `pictureBox1_MouseEnter`, `precondtionCheckResult`, `_m`. I'll rename it to `bCancel_Click` so it follows the usual control_Event pattern for WinForms.

Both the method declaration and the event subscription in `InitializeComponent` have to change together, or the build fails. Renaming by hand, rather than removing the handler and re-adding it in the designer, keeps the rest of the designer file untouched. The method is private, so nothing outside this class should reference it, but I'll probably grep for `bCanel` to catch any stray use in a .resx or another partial. No test is really needed. A build plus one click on Cancel confirming the wizard still cancels is enough.